The user-level browser in the Extras scene breaks in several ways. When a later page of levels loads, it overwrites the rows already listed instead of adding to them. The level detail view has no rating display and no way to pick stars. Ratings are sent and remembered under the row's position in the list rather than the level's id. Whatever star is chosen, it is reported as 5. On a first launch with no saved ratings, the "already rated" check reads an uninitialised string. Paging, showing ratings and rating levels should all work correctly.

In `dLoad0(x)`, the branch for a later page is meant to grow the six parallel arrays. What it does now is create a new array sized `x+20`, then immediately assign the old reference back over it. Nothing grows. The parse loop then writes each row at index `i`, so page two overwrites page one from the top. If page two has more rows than the arrays hold, it would probably throw. To fix both, each array has to end up long enough for the rows already there plus the new rows, and each new row has to land after the existing ones.

I'll use `System.Array.Resize(ref ..., x+dataLines.Length-1)` on all six arrays and write at `x+i`. Resize keeps the existing contents. The `-1` matches the loop bound, which skips the last element of `dataLines`, probably a trailing empty line. The scene setup starts all five string arrays as one shared `new string[0]`. Resize gives each field its own array, so that sharing stops mattering once a page loads. The `x==0` branch above is not touched; I still need to confirm it sizes the arrays for a first page the same way.

Rating has three separate problems. First, `a = StarSelect++` runs after `StarSelect` has already been set to 5. So `a` is always 5, and `StarSelect` is left at 6 rather than the "nothing selected" value. I'll compute `a = StarSelect+1` before the reset, turning the grid's zero-based index into a 1–5 rating. Second, both the "already rated" check and `Rate` use `referenced`, which is an index into the current list, not a level id. A rating sent that way hits whatever level has that id on the server. The check also becomes wrong as soon as the list order changes. `Rate` will read `UserLevelId[referenced]` once and use it for the URL and for both the `Rated` and `ToUpload` strings. The check in `Update` will look for the same id.

Third, in `Start`, when there is no "Rated" key, the code saves "," to PlayerPrefs but never sets `rateStr[0]`. The `Contains` call in `Update` would then run on an uninitialised value. I'll assign `rateStr[0] = ","` inside the same `SetString` call, so memory and storage agree from the first run.

Right now the detail view shows only the description. Under it I'll add a label with `UserLevelRate[referenced]` and a five-wide `GUI.SelectionGrid` over `StarSys` bound to `StarSelect`. The scene setup fills `StarSys` with five textures. `RateLabel` and `StarsRect` should already exist as rect fields, but I need to check they are initialised wherever the other rects are. `StarSelect` has to sit at 5 while nothing is picked. Otherwise the grid would show a star as selected, and `Update` would fire a rating as soon as the view opens.

A test should load two pages and check that the first page's rows are intact and the second page's rows follow them. It should pick the third star and check that `Rate` gets 3 and the URL carries the level's id, not its index. It should check that a level rated once is skipped the next time by id, including after a reload changes its position in the list. It should also start with cleared PlayerPrefs and confirm nothing fails before the first rating. A failed request should append `id.rate,` to `ToUpload`.